In the Bullet launch code, the local named `dir` holds a distance and `realdir` holds a signed overshoot past the target. Both names mislead anyone reading or tuning the lifetime math. They should say what they hold, and bullet behaviour must not change.

The launch path checks whether the bullet's start position already sits at or past `endPos`. It does this by multiplying `direction` by the x difference, and if that value is zero or positive it calls `DestroyBullet` and returns. Otherwise it sets `isMoving`, takes `Vector3.Distance` to `_endPos`, divides by `moveSpeed`, and calls `Invoke("DestroyBullet", dt)`. The logic is fine. The trouble is that `dir` holds a distance, not a direction, and `realdir` holds an overshoot amount. Next to the real `direction` field, those names invite sign mistakes. I'll rename them to `distance` and `overshoot`.

I'm keeping the `>= 0` comparison, the early return and the `dt` formula exactly as they are. A bullet that starts precisely on the target must still explode at once. Nothing outside this method should refer to these locals, so no other code needs to change. This is part of a broader naming cleanup across unit and missile scripts. A quick check that bullets still expire at their target, and that ones spawned past it still explode immediately, is enough.